The HP and AP recovery buffs from raid monsters go to the wrong player. They always use the handler's stored player, not the player passed into the handler. Each buff should restore HP or AP to the player it was triggered for.

Both `handlePlayerRecoverHpBuff` and `handlePlayerRecoverApBuff` take a `goPlayerSpr` parameter. Then each ignores it and fetches the `WorldPlayer` component from the member field `m_goPlayerSpr`. The `m_baseTeamData` and `m_curData` used after that come from this wrong object, while the hp/ap values are read from `xmlEffect`. So the stat change lands on whatever the field holds. If the field differs from the caller's object, the wrong team gets healed. If the field is unset, this probably throws a null reference.

The fix is to read the component from the parameter in both places. I considered dropping the parameter and relying on the field, but the signature clearly means to take the target from the caller. Other handlers in the class may make the same mistake and still need a look. A test should call each handler with a player different from `m_goPlayerSpr` and check that only that player's `m_curData` HP or AP changes.